The code that branches on the selected text collection uses bare integers 0 through 7, with at most a trailing comment to say which collection each number means. This shows up in the collection display names, in the sort-order menu enabling, in the index path selection and elsewhere. It is hard to read and easy to get wrong when collections are added or reordered. Every such branch should refer to the collections by name, and behaviour should not change.

Right now sayIt maps a collection int to its display name through cases 0–7. enableSortOrder in this file turns mnuItmFreqUsed on or off with the same literals: it enables the item for 0, 1, 3 and 7 and disables it for 2, 4, 5 and 6. Other files do the same thing. There is a switch on moSelectionPanel.GlobalCollection that picks the index directory, a check against 2 that adds filename filtering for NCL, and a "Date Written" column lookup that compares against 2. Nothing ties these numbers together except comments, and one comment already misspells Theta Alpha as "Thea Alpha".

The TextCollection type inside SelectionPanel already has named constants: WritingsEnglish, WritingsLatin, NCL, Books_Monographs, JOE, TAJ, NcTrans and Pre_T. I'll use those as the case labels. Inside TextCollection, sayIt can use the bare names. enableSortOrder needs TextCollection.X, and other files need SelectionPanel.TextCollection.X. Because GlobalCollection and the parameters stay int, these have to be const ints and not an enum. Otherwise the switches and == comparisons would need casts. I'll probably keep them as constants for that reason, and I should confirm each one really equals the number it replaces, 0 through 7 in order.

I'll also sweep for any remaining literal comparisons against the collection value. A test should pin down that sayIt returns the same strings for 0–7 and "" for anything else. It should also check that mnuItmFreqUsed is enabled or disabled for each collection exactly as before, and that the index path chosen per collection does not change.